The online highscore list loses entries when the number of scores to show is not a multiple of the number of panels. With four scores over three panels, only three rows are built and the last score never appears. Separately, a player whose name contains an underscore is shown with a cut-off name, and their own rows are not recognised and outlined. Every score should appear across the panels in rank order, and an underscored name should show in full and be highlighted as the player's own. This needs a test that covers both cases.

Right now the test helpers in OnlineHighscoreTests assume a single score panel. Script wires a one-element array into the HighScores "scorePanel" field, and Rows reads the children of one Transform. That cannot catch a problem that only shows up when rows are spread over several panels. So I am making both helpers take params Transform[]. Rows walks the panels in order and concatenates their rows, giving one list in rank order. Existing single-panel calls keep working unchanged.

The scenario I want to pin has two causes in HighScores. First, in Start each panel gets rows from numOfScoresToShow / panelLength * i up to numOfScoresToShow / panelLength * (i + 1). With 4 scores over 3 panels, that integer division gives one row per panel, so the fourth row is never instantiated. The fix is to let the last panel run up to numOfScoresToShow, so it absorbs the remainder. I prefer that to spreading the extra rows around, because the earlier panels stay exactly as they are whenever the count divides evenly. Second, FormatHighScores splits the stored key on every '_' and takes the first piece as the username. "Zed_Z_<id>" therefore becomes the username "Zed" with the id "Z". Splitting at the last underscore instead keeps the whole name and the real id. That relies on the id itself holding no underscore, which I should confirm against how uniqueID is generated.

In the new test the player is named "Zed_Z". I seed Ann, Bob and Cid plus the player's own entry at 250, use three panels, and wait until both the your-score row and the first panel row have text. The expected list is Ann, Zed_Z, Bob, Cid with their times. Getting all four rows proves the last panel held two of them, and seeing "Zed_Z" in full proves the name was parsed at the last underscore. I also assert that the player's row, the first child of the middle panel, and the your-score row both carry an Outline on "Name". Those outlines only appear if the id was matched correctly.

Beside this, HighScores and GlobalstatsHighscore now remember the outlines they add and destroy them before the next refresh. I am not asserting that here, but a repeat-download test would be a reasonable follow-up.